When the mod list cannot be fetched or a mod download fails, the builder should tell the user and leave no half-installed mod behind. A rejected ROM must not count as selected. The shared test fixture must keep each test isolated from URLs that earlier tests changed.

The fixture's constructor points updateFeedUrl, downloadsUrl, nxZipUrl and basePakUrl at the local test server. It builds each URL from the file name of the setting's current value. The new failure test sets downloadsUrl to missing.json. If the settings object outlives a test, as it probably does, the next test would take the file name from missing.json and inherit the failure. Building the URL from Settings.Properties[name].DefaultValue makes every test start from the real default file names, whatever an earlier test left behind.

Dispose currently disposes the tray icon by hand before the form, because Form1 never disposed it. Program.Main also forces a garbage collection for the same Mono reason. I am dropping both workarounds, so I still need to confirm that Form1 now disposes its tray icon itself. After that, form?.Dispose() is enough. The TrayIcon helper stays, because the download-failure test checks that the icon is hidden.